Popup sounds are picked with raw integers passed to `SfxAudio.I.Play`, such as 3 on cancel/close and 0 on OK. Nobody can tell which effect a number means, and a reordered sound list would quietly play the wrong one. Popup close and OK should each request their sound by a meaningful name.

Right now `Popup`'s close path deactivates the object, removes itself from `PopupManager`, and calls `SfxAudio.I.Play(3)` before invoking `_OnCancelHandler`. The OK path does the same with `Play(0)` before `_OnOkHandler`. The indices are magic numbers. Index 0 is also used elsewhere, for example the title screen's button press. So one number can mean different intents, and nothing ties it to an actual clip. I'll switch both calls to `SFX_TYPE` values: `POPUP_CLOSE` for the cancel path and `OK_CANCEL` for confirm. That way each call site states what it wants, and the mapping to clips lives in one place.

This probably needs `SfxAudio.Play` to accept `SFX_TYPE` rather than, or as well as, an int. Whatever mapping it uses still needs a look, so that `POPUP_CLOSE` and `OK_CANCEL` resolve to sensible clips. Other callers should move to the enum too, such as `MakerPopup.OnClose` and `Title`. The ordering stays as it is: deactivate, remove, play, then the handler. A test should check that closing plays `POPUP_CLOSE`, confirming plays `OK_CANCEL`, and each handler still fires once, and only when it is set.